Guide notice ids for the arena warrior grid are built from the bare number 800000 and cast to GuideObjectIndex, and other screens do the same. They should derive from named enum members instead, so renumbering the enum cannot silently break guide highlights.

Right now this file registers each cell of the two-column warrior grid with the guide under (GuideObjectIndex)(800000 + row * 2 + col), and OnDestroy unregisters the same computed ids. The comment says the ids start at 800000 in row-major order. The value 800000 is only a literal here. If the enum's numbering changes, these ids drift without any compiler error, and the guide would point at nothing. Another screen calls ShowNotice with 800000 + index, so it has the same problem. I will base both the register and unregister calls on GuideObjectIndex.GOI_HOME_ARENA_WARRIOR plus the offset. C# allows enum plus int and returns the enum type, so the cast goes away.

This probably assumes GOI_HOME_ARENA_WARRIOR equals 800000, which needs checking. There also need to be enough consecutive values reserved after it for every row. The battle, boss, gladiator list and PvE level screens get the same cleanup so that they stay consistent. A test should check that registered and unregistered ids still match for every row and column.